The settings window code is harder to read than it should be. The language-change handler stores the selected culture in a variable with a misspelled name and builds the culture object under a cryptic two-letter name. The hardware version display goes through two throwaway temporaries to show one trimmed string. I'd like this cleaned up so the names say what they hold and the version line reads directly, without changing what the window displays or how language switching behaves.

The window's setup code copies vcom.version into HW_num and calls Remove(5, 2) on it, which drops the two characters at index 5 and 6. It stores the result in number and only then assigns it to Hardware_version.Content. Neither temporary is used anywhere else, so I can put the Remove call on vcom.version straight into the assignment. The comment above it about "ABCDEFGH" becoming "ABCDEH" still describes that expression exactly. The board-generation check that follows reads vcom.version itself, so it is unaffected. I am keeping this edit to a pure tidy-up and not changing the order of those statements.

In the language selection handler, crutureName is a misspelling of cultureName. It is compared against "zh-TW", "zh-CN", "ja-JP", "es-ES" and "fr-FR" to set lang, with 0 as the fallback, and then passed to CultureInfo.CreateSpecificCulture. The result is stored in ri, which I am renaming to culture before it goes to CulturesHelper.ChangeCulture. All of these are locals, so nothing outside the method needs to change. The mapping from culture strings to lang values and the string literals stay the same. There is no new behaviour to test. A check would only confirm that each listed culture still produces the same lang value and that the hardware version label still shows the same trimmed text.